When a workbook is loaded, a defined name cannot be checked for whether it declares an add-in function. The code has to look at the raw option bits by hand, and that is easy to get wrong.

The name record should answer this question directly, so that other code can treat add-in function names differently from ordinary names and macro procedures.

The name record also needs to keep building and writing correctly now that the shared record base reports its payload size under a different method name, and the token and range collections expose their counts as properties.

The name record already answers some questions from its option flags. The check just above tests the 0x08 bit on its own. No query covers the add-in function case. From how the BIFF name flags are laid out, that case is probably the combination of the function, VB-procedure and macro bits, so I want a check that needs all of 0x0E to be set. Testing any one of those bits would wrongly match plain procedures or command macros. The right test is masking with 0x0E and comparing the result to 0x0E, not testing the result against zero. The mask ignores every other bit, so unrelated options such as the hidden flag do not change the answer.

The rest of this file is mechanical, driven by changes elsewhere. The record base now declares the payload-size method as GetDataSize instead of get_FormulaBlockSize. This class overrides that method, so the override and both callers have to be renamed or the build fails. Those callers are GetRecordSize, which adds the 4-byte header and the comment record size, and WriteTo, which writes the size into the record header. The size arithmetic itself stays as it is: 14 bytes of fixed fields, plus the formula size, plus the one-byte-length strings for the name, menu text, description, help topic and status text. Likewise ParsedTokens now exposes Count as a property. Every Formula.get_Count() call becomes Formula.Count. These are in get_HasFormula and in the single-row, single-column and single-ref helpers, which return -1 unless the formula has exactly one token.

I could keep the old method names as forwarding members. But the base class and the sibling records, such as the conditional-format and header/footer records, are moving to the new names together. Leaving an alias would only keep two spellings alive. Other overrides of the old size method in records I haven't opened still need a look, since any that remain will fail to build.

Tests should pin down the flag logic with a few cases. Flags of 0x0E and 0x0F should report an add-in function. Flags of 0x08, 0x0A and 0x0C should not. A name record's computed size should match the bytes WriteTo actually emits, which confirms the rename did not change the serialized length. The single-ref helpers should still return -1 for an empty formula and for a formula with several tokens.